When a server is connected a second time, or its cluster information is loaded again, every cluster node shows up twice in the node list that the views and wizards offer. Loading the cluster data again should replace the node list, not add to it, so each node appears once.

Today the cluster-node loading asks the service for the nodes. If the service returns a failure HRESULT, it formats a warning and leaves m_ClusterData untouched. On success it sets m_strActiveNode from pCluster_Nodes and appends each of the cNodeCount nodes to m_lstNodes. Nothing empties m_lstNodes first, and the existing comment even says that calling this twice lists the nodes twice. That matters more now, because connecting probably runs agent.LoadClusterInfo right after LoadExchangeInfo, so reconnecting adds the nodes again.

I'll clear m_lstNodes only on the success path, after the early return and next to where the active node is set. That keeps the error behaviour: a failed retrieval still leaves the old list alone. Clearing before the service call would instead empty the list on a failure. I'll also update the comment. A test should load twice and expect a single set of nodes, and should check that a failure after a good load leaves the earlier list in place.